The test scene builder gives each level's root object the bare level name, such as "Highway". That name can clash with other objects named after a level, so lookups by name in tests may hit the wrong object. Level roots should carry a distinct "Level" suffix, and the tests should use the new names.

The GamePlayScene helper Level(name) currently builds the level root through Make(name, null, false) and adds a LevelScript to it. So the highway level's root is just "Highway", and LevelTests checks Play.Get("Highway").activeSelf to see that the level stays active on the complete screen and is hidden after the ad runs. The new target tests look up roots as "HostageLevel" and "HarbourLevel" to read LevelScript.killCount. A bare name like "Hostage" would probably collide with the hostage character, and Get searches by name. Appending "Level" inside the helper fixes every level at once, which beats renaming each call site.

Since the root names change, every test that finds a level root by its bare name has to change too. Here that means the two Highway checks in LevelTests become "HighwayLevel", with the same active-then-inactive assertions around the "wait 1" that shows the ad. Any other lookups of level roots by bare name still need a look.